In the Imp_JD paging code, the local array that holds the result of splitting the task URL on the page parameter is named `Key_Value`. The name implies a key and a value, but the array only holds URL fragments. Rename it so the page-rewriting logic is easier to follow, and leave its behaviour unchanged.

When `task.IsUrl` contains `pageParam`, the code splits the URL on it and rebuilds the address from the first element, adding `&page=` and `2 * i - 1`. The comment explains that the site uses only odd page numbers and that everything from the existing page part onward is dropped. Only the piece before the separator is ever used, so calling the array `Key_Value` misleads the reader: there is no key/value pair. A neutral name like `parts` fits what it holds.

This is a rename of a local variable and nothing else. The split, the format string and the odd-page arithmetic stay as they are, and the else branch is untouched. Because the array is local, nothing outside this block refers to it. Any existing test would only need to keep confirming that URL pages 1, 3, 5 are produced for task pages 1, 2, 3, and that a URL ending in `&page=` is rewritten the same way.